The chart data class behind the distribution and result graphs has the opaque name KUX. That makes the graph-drawing code and the comments referring to it hard to read. It should carry a descriptive name everywhere it is used, including the ResultsGraphType enum comment, so maintainers can tell what the type holds.

KUX holds the values a distribution chart draws. It has phasor module, real and imaginary lists, or the electromagnetic force set, plus the range and the lines where the extremes lie. It also carries per-element rows for BVN.ColourRange. The name says none of this. I'm renaming it to DistributionChartValues rather than splitting the row-style constructors into a separate type. Splitting would change behaviour and call sites far beyond a rename. A name alone is the smallest clear fix.

Every reference has to follow, or the build breaks. That covers the class and its four constructors, the graph switch cases that build it, the O chart method and the label-drawing parameters, and UG.O's List<KUX> and its comment. In this enum file only the comment on EMagnForces names KUX, so I reword it and keep the value. Any remaining KUX mentions in other comments or code still need a search. The only check I need is that the project compiles and the charts draw as before.